Several operations of the XPO-based ELO wrapper are silent no-ops or return placeholders. AddLink and AddSignature do nothing. GetFulltextContent always returns an empty string. Workflow template lookup by name always comes back empty. A new document version is stored without its content when the caller passes only a stream. Moving a node changes the parent column but leaves the relations and child counts stale. Document lookup also assumes one fixed scatter layout, so documents stored under another path layout are not found. Callers need these operations to behave like the rest of the wrapper.

Right now the lookup that builds a document's search path always passes ScatterToDateDir | ScatterToSubDir to pb.BuildPath. Each elodmpath row carries its own scatterinfo. Any path configured with a different layout resolves to a file that does not exist. I will read the layout from the elodmpath for pd and cast it to EloDocumentPathBuilder.ScatterInfo instead of hardcoding it. This probably also explains some of the "document not found" cases in the download path.

AddLink has an empty body. The wrapper already reads links back through CollectLinks, which pairs ELO_XLINK keys by a shared id. I want the write side to produce what that reader expects. For each target I generate one uppercase GUID without dashes, store it with "+" on the source and with "-" on the target, and throw an ArgumentException if either object cannot be resolved. The tricky part is picking the okeyno. ELO_XLINK is a multi-line key. The first line uses the base index from m_systemMaskLines, and further lines live in the range starting at 16777216 times that index. If the base number is free I use it. Otherwise I take the larger of (range start minus one) and the highest used number, then add one. That way a second link on the same object lands at the range start and later ones follow.

AddSignature is also empty. A signature belongs to the current document version, so I find the dochistory row matching the object's objid and objdoc. If there is no such row I throw, because there is nothing to attach the signature to. Then I write the signature file into the default document path and set docsignature to the new docid. GetFulltextContent returns an empty string regardless of input. I will resolve the full-text file through GetDocumentPath with the FullText and MustExist flags, by object id when docId is empty or "-1" and by document id otherwise. When no file exists the result stays an empty string, which keeps the old contract for documents without full text.

The template query in GetWorkflowTemplates already runs, but its results are never used. I will turn each head into a diagram through GetWorkflowDiagram and add it when nameFilter is empty or matches case-insensitively. The version-storing path calls WriteDocument with a null stream even when inputStream was supplied, so stream-only callers get an empty version. Passing inputStream through fixes that. The alternative of spilling the stream to a temp file first buys nothing.

The move operation only sets objparent and saves. WriteNode, on a parent change, also creates the relation to the new parent, ends the old main relation, and refreshes child counts. I will capture the old parent before reassigning it and then call CreateReference, SynchronizeMainRelationState and RefreshParentChildCounts in that order, so both code paths leave the tree in the same state. I still need to check that those helpers tolerate a move onto the current parent.

Tests should cover the following. A document stored under a non-default scatter layout can be downloaded. Two links from one source get distinct okeynos and show up through CollectLinks on both ends. AddSignature fails for an object without a version. Full text returns its contents, or empty when the file is missing. The template name filter matches case-insensitively. A stream-only version downloads with its bytes intact. After a move, both parents report the right child counts and the main relation points to the new parent.